Every user control that sets the editor or chat font size converts the stored size from number to string and back again, sometimes twice, before building a Font. This is hard to read and harder to trust. It should be plain numeric code that gives the same sizes as today.

Right now the editor font size is read from `RegEdit.GetEditorFontSize()`, converted to double, and cut down with `Math.Truncate`. Then it goes through `editorFontSize.ToString()`, `Convert.ToInt32`, the arithmetic `- 9 + 10`, another `ToString()`, and finally `float.Parse`. So a stored 11.7 ends up as 12, as the comment says. The string steps add nothing, because the value is already a whole number after truncation. They only make the code look as if parsing or culture handling matters here. The same pattern shows up in several other controls for the editor size, and for the chat size with `GetChatFontSize()`, so I'll clean those up together and keep them consistent.

Because the value is truncated first, `Convert.ToInt32(double)` gives the same integer as parsing its string would, so its rounding does not come into play. The int result then converts to float implicitly with no loss for realistic font sizes. I'll also drop redundant parentheses, such as the ones around `prompt_Exp`. A test should check that a stored 11.7 gives 12 and a stored 10 gives 11 for the editor, and that the chat font equals the truncated stored size.